Six test classes (the AES, ICS, HRAIS2 and other job tests) each carry the same block. It creates the PIN-less PKCS#12 copy of the test key and writes a model differences file that points the customs G2B "Test" configuration at the local server. Any change to the URLs or the openssl call has to be made six times. I want it defined once and shared by all of them.

Each of these test setups now does the same thing. It takes the full path of lit-tests-g2b.p12. If that file is missing, it starts openssl pkcs12 -export with an empty password in the directory of TestCertificate.PfxPath and waits for it. It then writes a temp file whose Customsg2b/Configurations/Test element sets ServiceUrl to /g2bservis and ServiceGS1Url to /g2bupload on 127.0.0.1 at the given port. The only difference between the copies is which server's port goes in: server, or customs in the GSI test. The AES copy also spells out System.Diagnostics in full.

The natural home is TestCertificate, which already knows PfxPath and has a private Run helper for openssl. The new static method takes the port and returns the model path. It goes through Run rather than a bare Process.Start, so it gets the same stderr redirection, and probably the same failure handling, as the other certificate generation. The "create only if missing" check stays as it is.

Every caller becomes a single call. Their System.IO and System.Diagnostics usings may then be unused and need a look. The existing job tests should pass unchanged, which pins the generated URLs and the port substitution.